GetUserAppDataPath is cluttered. It declares lRes as an empty string, then overwrites it a few lines later. It also spells out System.Environment in full, while the very next call uses plain Environment. Tidy the method so it reads cleanly. The path it returns must stay exactly the same.

GetUserAppDataPath starts lRes as string.Empty. It then fetches the entry assembly and its AssemblyCompanyAttribute, and only after that assigns lRes from the ApplicationData special folder. That assignment goes through the fully qualified System.Environment, yet the argument on the same line already uses the short Environment.SpecialFolder. The empty initial value is never read, so I declare lRes at the point where it gets its real value and drop the System prefix. The short name already resolves on that line, so nothing else needs importing.

I am not moving the folder lookup or touching the rest of the method. The company segment is still appended only when the attribute exists and its Company is non-empty, followed by the assembly name and version. The output string is unchanged. A test should pin that: once with a company attribute set, once without, both matching the previous result.